The API controllers still build against the old Web API OData namespaces, System.Web.Http.OData and its Routing namespace. They need to move to the current ASP.NET Web API OData package and its Microsoft.AspNet.OData namespaces. Until they do, the project is stuck on the older library and will not build once the dependency is upgraded. The Job controller, like its siblings, has to compile and behave exactly as before. PUT, POST, PATCH and DELETE should produce the same results, and partial updates should still be validated before they are applied.

Today the Job controller imports System.Web.Http.OData and System.Web.Http.OData.Routing. Its PATCH action validates the Delta with patch.GetEntity() and then applies it with patch.Patch(job). PUT, POST, PATCH and DELETE each set job.ObjectState through the partly qualified name Repository.Pattern.Infrastructure.ObjectState, written relative to the DORDANOR.Selridex.API.Controllers namespace. The package upgrade breaks two of these. The namespaces are now Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing, and Delta<T> no longer offers GetEntity. The matching method is GetInstance, which returns the same underlying entity for Validate to check.

The ObjectState references also have to be looked at. With the changed usings in place, the bare Repository prefix probably no longer binds reliably to the Repository.Pattern namespace inside this namespace scope. I could add a using alias or rename whatever clashes. The simpler route is to prefix every use with global::, which anchors the lookup at the root namespace and leaves no doubt. It is a purely textual change, it keeps the same enum values (Modified, Added, Modified, Deleted), and it is consistent with how the other controllers in this migration are being fixed.

The behaviour should not change. PUT still stamps ModifiedBy and ModifiedDate, and POST still stamps CreatedBy and CreatedDate. PATCH still skips those stamps, and DELETE still removes the database-side job before the row is deleted. The same edits are needed across the other OData controllers and in the OData route and model configuration, which still needs a look. Tests should pin down four things: PATCH rejects an invalid delta with BadRequest, PATCH copies only the properties that were sent, PUT and DELETE on a missing key return NotFound, and the OData routes still resolve after the package switch.